Prizes can now grant temporary sector skins, but the client's user prize model cannot carry them. When the server sends a prize that includes temporary skins, the client drops that part. The client needs to read and keep these skins so that rewards shown or granted to the player are complete.

UserPrize already maps many optional reward parts to short JSON keys; the last one in this part of the file is ExternalBuildingScrews under "es". There is nothing for temporary skins, so that part of the prize payload is simply not deserialized. Elsewhere the sector-scene side is gaining temporary skin data, a "temporary_skins_enabled" sign-in flag and effect types 33 to 38. So the prize side needs to match, and I'll add a list of TemporarySkin under "ts". That means importing the SectorScene namespace. I'll probably need to check that TemporarySkin is defined there, and that the key agrees with what the server sends.

A list fits better than a single entry, because one prize may hold several skins. Like the other optional fields, it stays null when the server leaves it out, so callers have to handle null. Any code that shows or totals prize contents, and any copy or merge logic in UserPrize, probably needs a look to include the new field. A test should deserialize a prize with "ts" entries and get them back. It should also check that a prize without the key leaves the field null and still parses.